The names in the workflow approval code and in the monitoring helper no longer match what the values are. The flag that records whether purchase orders are attached to the flow is called `isControl1`, which says nothing. `WorkflowMonitoringStatic.SetWorkflowList` takes `historyTransmit` and `messageTypes`, but these hold the current handler and the end time. The helper writes them into `work_person` and `end_time`. Anyone reading the call sites is easily misled about what gets stored. I want these names to describe their contents. Nothing about approval or monitoring should behave differently.

When an approval is submitted, the code first loads the attached order types if the list is still empty. If `_OrdesTypeList` contains "BUS_PurchaseOrders", it runs the money check through `cMoney.FlowControl` into `isControl` and sets `isControl1` to true. Both flags are passed to `_flowState.GetWorkFlowApplyEvent` to resolve the transition. The comment above them already says what the second flag means: purchase orders are attached. So `isControl1` is a placeholder name sitting next to `isControl`, and it invites confusion between two quite different facts. I'll rename the local to `hasPurchaseOrders` and update the comment to match. The value is still passed positionally to `GetWorkFlowApplyEvent`, so that method's signature needs no change.

The monitoring helper has the same problem in a more harmful spot. `SetWorkflowList` inserts or upserts a row in `workflow_monitoring`. Its second argument goes into `work_person` and its third into `end_time`, yet the parameters are named `historyTransmit` and `messageTypes`. The two call sites in this file make it worse. Each declares a local `messageTypes`, fills it through `GetFlowEnd(businessObj, out messageTypes)`, and passes it as `messageTypes:`. A reader would assume message categories are being recorded, when the value is really the end time taken from the flow. I'll rename the parameters to `currentPerson` and `endDatetime`. In both call sites I'll rename the local to `endDatetime` and use the new names in the named arguments. Both places already call `GetCurrperson(businessObj)` for the person, which fits `currentPerson`.

I'm renaming rather than adding a wrapper or an overload because the behaviour is already correct and only the labels are misleading. Keeping the old names alive next to new ones would double the confusion. The SQL, the column order and the `?? ""` null handling stay exactly as they are. Only the identifiers feeding them change.

The catch is that both call sites in this file use named arguments. Renaming a parameter breaks every caller that still writes `historyTransmit:` or `messageTypes:`. There are probably other callers of `SetWorkflowList` elsewhere in the project, so I need to search for them and update any that use those names. Callers that pass arguments positionally keep compiling, but I should still check that their argument order really is person then end time. The rename makes that order explicit now. The two paths here differ in one respect. The parked path always passes `isEnd: false`, while the other passes the result of `GetFlowEnd`. I'll keep that difference as it is.

Since nothing should change at runtime, a test should check that the existing behaviour holds. Submitting an approval through either path, when the `NodeConfig` condition allows it, should still write a monitoring row. In that row `work_person` should equal `GetCurrperson(businessObj)`, `end_time` should equal the out value from `GetFlowEnd`, and `is_end` should follow the path's rule. The transition picked for a flow with attached purchase orders should also be the same as before. A clean build of the whole solution catches any caller still using the old named arguments.